The message broker port 61616 is typed out as a bare literal at every place DataMan opens its MOM connection. That includes the system and device login paths in this file and the login in another file. The login code already keeps the same value as its own named constant, but that constant is private. This means the value can drift and is hard to find. All of these paths should read one shared value, so the port is changed in one place. The misspelled local "removeCahnnelId" in the site-table removal code should also be corrected.

Right now each InitMOMStub call in this file passes the literal 61616 as the broker port, next to DEFAULT_SM_ZERO and the OAMS address. One of these calls has a comment saying the broker sits at that fixed port. Another file does the same thing against the web server host. LoginFunc already declares MOM_PORT = 61616, and its doc comment says the system and device logins in DataMan use the same port. Because the constant is private, though, nobody else can use it, so the number is repeated. The problem is duplication, not a wrong value: if one copy gets edited, the paths would quietly reach different brokers.

The fix is to make LoginFunc.MOM_PORT internal and reference it from each call site. Internal keeps it inside the assembly, which is the only place these callers live. I considered adding a second constant in this class, but that would only move the duplication. Reading the port from the registry is ruled out too, because the existing comment in the other file says the fixed port is used "rather than the registry port". Changing that behavior is outside the scope of this cleanup. The type needs a check. MOM_PORT is an int, and the parameter that used to get a literal probably accepts it through implicit conversion. If the parameter is uint, an int const still converts implicitly because its value is non-negative. I should still confirm that it compiles.

While I'm working in this area, I'm renaming removeCahnnelId to removeChannelId in both site-table blocks: the single removeSiteGuid case and the loop over stationInfo channels. These are purely local names with no behavior change. In LoginFunc, the 401/403 comparisons can also use HttpStatusCode.Unauthorized and Forbidden in the same spirit. That requires the System.Net namespace to be imported there, which still needs a check.

There are no new edge cases, since the value is the same. The comments that mention "fixed port 61616" stay accurate. A test should check that each login path still calls InitMOMStub with port 61616. It should also check that the login result mapping still treats 401, 403 and the lock warning as an invalid password.